Under Mono, dragging a stratifier onto a set on Select Stratifiers, or a QI variable onto an input column in Data Mapping, does nothing: the drag ends before the drop. Users cannot arrange stratifiers or map variables this way. Dragging should work, and tests should guard it.

Under Mono, the drag-enter handlers on the stratifier panel and the mapping boxes change the BorderStyle to Fixed3D as a highlight. That recreates the panel's window and the windows of the controls on it, including the one being dragged, and the drag dies with it. So I drop the border change from those enter handlers and from the matching leave handlers. Where the column box also bolds InputVar's font, that stays as the only visual cue. Putting the border change somewhere else doesn't help. Any border change during a drag recreates the window.

To test this without a real pointer, I want a shared helper in the test database class. It should replay the events Mono raises here. First comes DragEnter on the dragged control's parent, which also accepts drops. Then comes DragEnter and DragDrop on the target. The protected OnDragEnter and OnDragDrop are called through reflection, with a DataObject keyed by the control's full type name. The key point to pin down is that the dragged control's Handle is unchanged after that first enter. The stratifier test and the data-mapping test then call this helper and check the resulting report and the mapping summary.